The rounded-corner control draws correctly but leaks GDI resources. Every draw and fill call builds a new rounded path that is never released, and one of its brushes, brush00, is never disposed when the pens and brushes are rebuilt. Its brushes are built only while a Region is set, so the control depends on its base class assigning a fresh rectangular Region on every resize. When the control is removed from its parent, the base ParentChanged handling is skipped. The control should paint the same, release everything it creates, and raise ParentChanged even when the parent becomes null.

Right now CreatePensBrushes disposes the old pens and brushes and then returns early if Region is null. That leaves the control with nothing new to draw with until something sets a Region. The base class sets one in OnSizeChanged, where it builds a full-size rectangular Region on each resize. That Region clips nothing the rounded drawing needs. It looks like a workaround that keeps CreatePensBrushes going, and it allocates a new Region object on every size change. I plan to drop that override from the base class, so the Region guard here has to go as well, and the brushes get built from Width and Height alone.

The drawing helpers, the DrawRect and FillRRect overloads, each pass the result of CreateRoundRectPath straight into DrawPath or FillPath. The GraphicsPath is never disposed, so every paint leaves several native paths waiting for the finalizer. I'll wrap each one in a using block. That is the smallest fix that keeps each overload's signature and behaviour. Caching the paths is the other option, but a cache would need rebuilding on resize and on radius changes, so it isn't worth it here. DisposePensBrushes already frees brush01 and brush05 but skips brush00, the base rect brush that CreatePensBrushes defines first. Each rebuild leaks it. I'll add the same null-checked Dispose for it.

OnParentChanged currently returns before calling base.OnParentChanged when Parent is null. The ParentChanged event is therefore never raised when the control is taken off a form. I'll keep the transparent-alpha BackColor assignment behind a null check and always call the base.

For edge cases: CreatePensBrushes now runs with whatever Width and Height are current, which could include a zero size. I still need to check how its brush rectangles cope with that, because gradient brushes can throw on an empty rectangle. A test should check that brushes exist and painting works after a resize with no Region set. It should also confirm that ParentChanged fires when the control is removed from its parent, and that repeated CreatePensBrushes and Dispose calls don't throw.